In the workflow designer, clicking the close button on a workflow tab that is not the active one closes the active tab instead. Closing should act on the tab whose close button was clicked, including prompting to save that tab's unsaved changes.

The close handler returns early when no tab is selected. Otherwise it always takes `this.workflows.SelectedTabPage` as the page to close. When the user clicks the close button on a background tab, the selected page is still the other tab. So the dirty check, the save prompt and the unload all hit the wrong workflow. DevExpress passes a `ClosePageButtonEventArgs` carrying the clicked `Page` when the event comes from a tab's close button. I'll cast `e` to that type and use its `Page` when the cast succeeds.

The handler is probably also reached from other paths, such as a menu or toolbar close command, where `e` is a plain EventArgs. In that case I fall back to the selected page, so those callers keep working without changes. The early return on `SelectedTabPageIndex == -1` stays. `workflowToClose` is still dereferenced without a null check, so a page that isn't a `WorkflowTabPage` would still fail; that is worth a look. A test should close a dirty non-selected tab and confirm the prompt names that tab's document, that the tab is removed, and that the selected tab stays open.